In the book-opening error handling of ViewerApiClient, the 403 and non-success branches each store the result of TryGetApiMessage in a one-use local before using it. This adds noise without value. The code should read more directly, and the messages shown to users must stay exactly the same.

When the response is Forbidden, the code calls TryGetApiMessage on the body and puts the result in forbiddenMessage. It then throws UnauthorizedAccessException with that value, or the fixed Arabic text when it is null. The non-success branch does the same thing with apiMessage, falling back to the raw body, and builds the HttpRequestException text from it. Neither local is read again, so each one only spreads a single expression across several lines. I will inline the TryGetApiMessage call at each place it is used, keeping the null-coalescing fallback.

In each branch TryGetApiMessage still runs once on the same body, and the fallback order is unchanged. The exception types and message strings stay identical. I am keeping the local named message in the failure branch because the interpolated string reads it. A test should cover three cases: a 403 whose body has an API message, a 403 without one (expecting the fixed Arabic text), and a failure status that falls back to the raw body.